When incoming people, events or custom items are merged into a group node on the relationship diagram, the group is marked as changed with a nested, fully qualified operation-state type. The rest of the diagram code (the view model's company handling, for example) marks changes through one shared operation-state enum. The merged groups should use that same "updated" state and drop leftover imports, so the file builds against the consolidated types and every object waiting to be saved carries the same change marker.

Today, in three places, this file builds a group view model: an Id taken from the first incoming item or a new Guid, an Icon taken from the first incoming member (or null), and then OperationType set to RelationshipDepict.Diagram.Object.RelationCommonTypes.OperationType.Updated. Next it checks nodes.ContainsKey(vm.Id). The view model code elsewhere no longer compares against (int)OperationTypeEnum values. It compares against OperationType.None and sets OperationType.Update. So the long nested path here is out of step with how the rest of the project now expresses an updated state, and probably stops compiling once that nested type goes away. The using for Miverio.IA.Client.Windows.Command also looks unused here. I drop it, but I still need to confirm nothing in the parts of the file I'm not touching depends on it.

The fix is to assign OperationType.Update in all three spots. That relies on the RelationshipDepict.Diagram.Object import already present, so I'm not adding another fully qualified name. I won't keep the old nested type alive as an alias. Having two enums for one meaning is exactly what made the company code cast ints. The Icon and Id logic and the existing-node branch stay as they are. Save code that reads OperationType from these groups still needs a look, to make sure it recognises Update. A test should merge a group whose members are partly already on the diagram and assert that the result carries OperationType.Update, for each of the three item kinds.